In the Databricks reader, the private row counter is named NumberOfRecordsRead, in PascalCase, which makes it look like a public member and clashes with the lower-camel style of the other private fields. It should follow that field convention. Reading and logging behaviour must stay exactly as it is.

The reader keeps a private long counter, NumberOfRecordsRead, which goes up on every call to dataReader.Read(). That includes the final call that finds no row. On the first increment it logs a debug message that the first row arrived. Every 100000 increments it logs an information message with the running count. The neighbouring fields, dataReader, command and dateTimeOffsetColumnIndexes, are all lower camel case, so the counter is the odd one out. It is part of a wider naming cleanup across the providers, alongside fixes such as the AvailableNamesString spelling.

I'll rename the field to numberOfRecordsRead at its declaration and at every use inside Read. The message template placeholder {NumberOfRecordsRead} stays as it is. It is a structured-logging property name, not a field reference, so any log queries that key on it keep working. I won't add a property or change the counting semantics, including counting the last empty read. It's a pure rename, so no new test is needed. The existing build and reader tests should simply pass unchanged.